The social manager still leans on an outside REST kit's string extensions to Base64-encode the "last token sent" record in PlayerPrefs, and that kit is being dropped from the project, so the code has to stop depending on it. Separately, groups listed for the player never record whether the player is an admin of that group, so any admin-only behaviour can't be driven from the group data.

The push-token check stores the user name and device token, joined by a newline, as one Base64 string under LastTokenSentDataKey. It reads the record back, splits it and compares both parts to decide whether to resend. The encoding and decoding go through EncodeBase64String and DecodeBase64String, which probably come from P31RestKit. Other files are moving their Base64 calls to StringExtended.EncodeTo64 and DecodeFrom64 and are removing the kit's using. So I point all three call sites here at EncodeTo64 and DecodeFrom64 too, rather than adding a local helper, so the project has one Base64 routine. The encoding should probably be the same UTF-8 Base64, so records saved by existing installs must still decode to the same name and token. If they decode differently, the check would just resend the token once. Still, I need to confirm that DecodeFrom64 matches the old encoding and what it does on malformed input, because an exception there would break the check.

While in the group-listing callback, I also fill in isMainUserAdmin from the IsAdmin value already read for each group, next to GameID, GroupName and GroupID, before LoadAllMembers runs. Tests should cover three things: an encode/decode round trip of a "name\ntoken" record, a record written by the old helper still reading back the same, and a listed group's isMainUserAdmin following the server's admin flag.